The logging helper in the index drop/recreate routine is named fn_Logout. Anyone reading the code takes that for "log out", as in ending a session, when it actually writes a line to the run log. That misleads reviewers and future maintainers, especially since log.Close() is called right next to it on several exit paths. Please rename the helper so its name says it writes a log entry. Keep the behaviour exactly the same: the same messages, the same bol_LogOutput gating, the same log file, and the same return values.

The routine creates a class_LogWrite pointed at the 20170807_DropCreateIndex_IX.log file under the exe path. It then defines a local Action<string> that writes the given string through log.Write(s, true), but only when bol_LogOutput is true. Every step reports through this lambda: the start and end markers, the connection details, the password length check, the connection test, the before and after index listings, the drop and create results, and the exception message in the catch block.

The problem is only the name. "fn_Logout" reads as "log out". On the early-return paths it sits right beside log.Close(), which makes it look like some teardown or session call. It is really a gated log writer. The lambda is local to this method, so the name has no meaning outside it. A clearer name costs nothing and removes the misreading.

I'll call it fn_logWrite. That mirrors the log.Write call it wraps and keeps the local fn_ prefix the method already uses for fn_Select. Another option would be to drop the lambda and call log.Write directly with an if around each call. That would spread the bol_LogOutput check over about twenty sites and invite someone to forget it. Keeping the lambda and renaming it is the smallest change that fixes the readability problem.

Every call site inside the try block and the one in the catch block has to change together, or the method will not compile. That is also the guarantee that none are missed. The lambda is declared as a local variable in this method, so nothing elsewhere should refer to it. A quick search of the project for the old name is still worth doing, but I expect no other file to change. The strings passed in stay exactly as they are, including the Japanese messages and the "\r\n" separators before the Table_Col output, so the log content is byte-for-byte identical.

There are no real behavioural edge cases, because the control flow is untouched. The two early returns still call log.Close() and return false. The normal path still returns bol_SQL_Result && bol_SQLB_Result. The catch still logs ex.Message, closes the log, and falls through to return false. One thing I notice but am not changing: log is set before the try, and the catch calls log.Close() after logging. That ordering stays as it is.

A test would mostly confirm nothing moved. With bol_LogOutput true, a run against a reachable database should produce the same sequence of log lines as before: start, connection info, the before listings, drop results, create results, the after listings, and end. With bol_LogOutput false, the log file should get no entries from these calls. Forcing a missing password or a failed connection should still write the matching message and return false. Since this is a pure rename, a clean build plus one comparison of the log output is probably enough.